The stream-loading and full-screen detection code has accumulated redundant constructs. Boolean fields are set with a ternary that returns true or false from a comparison that is already boolean. Some locals are declared, or set to null, on one line and assigned on the next. This makes the parsing code harder to read and review. The code should be tidied so that behaviour stays exactly the same, including the strict "true" matching for online and featured flags.

The full-screen check declares `hWnd` and only assigns it from `GetForegroundWindow()` afterwards. The calendar-loading method sets `doc` to null and then immediately assigns it the result of `GetXml`. Both can become a single declaration with an initializer. In the stream item parser, `Online` and `Featured` are set with `== "true" ? true : false`. The comparison already yields a bool, so the ternary adds nothing and can go. The same pattern appears in the other parsing class. There the provider branches compare `status` or `format` against "live", and the sc-streams branch returns false only when `islive` equals "false". That last one becomes `!= "false"`, which I have to keep inverted. Any text other than exactly "false", including empty text, still counts as online.

This is purely a readability change, so the exact comparisons must not drift. "True", "1" or padded values still give false for online and featured, because the comparison is ordinal and case-sensitive. I'm leaving the `Race` null check alone here, and also the fact that the document is fetched before the cache check, since changing either would alter behaviour. A test should feed items whose online and featured values are "true", "True" and "false" and assert the booleans don't change. It should also check that an empty `islive` still maps to online.